When a move plan (notice) is referenced on a schedule, the queued task builds the bill but leaves out the notice's shipping details (consignee name, express number). A bill created immediately from the same notice does carry them. Scheduled bills should carry the same shipping details, so that both paths give the same result.

The immediate reference path already reads the notice's u_logistics record and writes a copy keyed to the new bill. The scheduled path, run later by ScheduleTransHelper.RunPending, only calls the MoveSellRefMovePlan or MoveRefMovePlan builder inside its transaction. Its own comment says shipping details are not copied there. I mean to copy the logistics row inside the same transaction, right after the bill is built, with a fresh id, the new bill's id as its code, and the current time and user. I will not call Ref_Add itself, because it returns items and does its own work after Commit. While in that code I also move the immediate path's Commit to after the u_logistics insert, so a bill is never saved without its shipping details. When the notice has no logistics row, nothing is written.

The existing test ScheduledRefQueuesTaskThatMakesTheBill should insert a u_logistics row for the plan before the scheduled call. After RunPending it should join the created bill (looked up through cz_id) to u_logistics on code and expect "王 SF2". That checks the copy for both bill types. It also keeps the existing checks: no bill exists before the run, exactly one after, and the s_queue state.